When a TCP profile row is modified and its offset or number of points changes, the station's offset table is left untouched. The row's old offsets stay reserved, and the new range is never recorded. Later rows can then collide with offsets that are really in use, or be refused offsets that are actually free. A modify should update the table: release the row's previous offsets, reserve the new range, and reject ranges that overlap another row's offsets.

Right now the save path checks that iOffsetVal plus the point count minus one stays within maxOffsetValue. Only when !isModify does it set RowNumber and add mappedOffsets to row.offsetValTable[stationNo]. The existing comment says it outright: a modify re-checks the range but never updates the offset table. The row also doesn't remember which offsets it claimed, so a later edit has no way to take them back out. I'll add a per-row field that records the offsets taken on first save, copying mappedOffsets right after they go into the table.

On modify, and only if that record exists and the station has an entry, I walk the new range from iOffsetVal across the point count. An offset that is already in the table and not one of this row's own claimed offsets is a clash. For that I throw the same "already been mapped" resource message the first-save path probably uses. Otherwise I remove the old claimed offsets from the station's list, add the new ones, and replace the stored record. I'm not rebuilding the whole table from all rows, because the table is shared state and nothing here can see the other rows. The row's own list is therefore the cheapest correct source of truth. An edge case is that overlapping old and new ranges must not count as a conflict, which the own-offset exclusion takes care of. Tests should cover growing, shrinking and shifting a row's range, a shift into another row's offsets throwing, and the freed offsets becoming usable by another row.